The pipeline's process states are muddled: processes a processor's prebuild creates are prebuilt again instead of built, and done parent processes look unbuilt. With those meanings corrected, the vehicle processor must still do its two-pass prebuild: declare folders and the LOD file, then get called back for the real work.

Today the vehicle processor's Prebuild treats a process in ProcessState.Prebuild as its first pass. It creates the output folders, declares them and the LOD definition file as synchronous dependencies, and sets the state to Prepared so the engine comes back for the real work. That only worked because Prebuild was an alias of UnBuilt, the same value as Created. Once Prebuild and RequiredPrebuild become aliases of BuildSelf ("made by prebuild, builds itself now"), and Input becomes its own done state, the check would stop matching tree-given processes. It would instead match processes that are ready to build. Prepared probably also means "builds itself in this iteration", so the engine would likely skip the second prebuild call.

So I key the first pass on ProcessState.Created, the state the content tree gives. I end it in Prebuilding, which I expect the engine to read as "call this processor's prebuild again". Whether the engine actually does that still needs a check. Comments in the texture and platform processors need rewording to the new meanings. Tests should set Created explicitly and build through the engine. A vehicle test should pin that the second pass runs and produces its output.